The saddle table in SaddleColors marks each saddle's original color with the bare numbers 1 and 0. A reader cannot tell which color each number means, and it is easy to mix them up when adding a saddle. I want each entry to say plainly which color it stands for, with no change in behavior.

In s_specs, SaddleLox has OriginalColor = 1 and SaddleMoose has OriginalColor = 0. SaddleBjorn and SaddleAsksvin use -1, which probably means there is no matching original color. The hues hint at the mapping. Lox is at hue 0.0, which is red, and Moose is at 0.56, which is blue. So 1 probably means red and 0 means blue, but nothing in the table says so. Other files are getting the same cleanup right now: literal strings and suffixes are being replaced with shared names like FeedBowl.FoliagePrefix and CreatureSetup.BabySuffix. This table should follow that pattern.

I'll write Red and Blue in place of the literals. If these constants don't already exist in SaddleColors, I'll add them with the exact values they replace, Red = 1 and Blue = 0, so that whatever reads OriginalColor still gets the same integers. I'm leaving -1 alone for now. Whatever compares against OriginalColor still needs a look, to make sure it uses the same meaning for each value. A test should check that Lox still resolves to 1 and Moose to 0, and that saddle tinting looks the same as before.